The settings form's designer code sets the row-count and column-count numeric controls to a SmartNumericControl data type, Int16, that the control library apparently no longer offers. The form needs to build and open again, and both fields should stay 16-bit short inputs.

In the designer initialization, nmRowCount and nmColCount both set DataType to MelvoMex.Controls.SmartNumericControl.NumericType.Int16. Their Max and Min are already cast as shorts, 32767 and -32768. The NumericType enum probably names this member Short now, so the Int16 reference no longer resolves and the form fails to compile. The fix is to point both controls at NumericType.Short. That keeps the same 16-bit meaning and fits the existing short-typed bounds. I would not switch to a wider type such as Int32, because that would change the range and clash with the short Max/Min values.

The other edits in this batch only remove unused using directives in neighbouring files and do not touch this form. I still need to search the project for any remaining NumericType.Int16 references in other designers. A test, or at least opening the form in the designer, should confirm that both controls load, take values up to the short bounds, and reject values beyond them.